Free drive in New York always loads the day "roadsigns" scene, and the level-start coroutine never picks its dusk variant. Both are meant to be random, so players never see the alternate version. Each variant should come up roughly half the time.

Right now the New York branch of the free-drive setup and StartSceneCo both call Random.Range(0,1). The int overload of Random.Range excludes its upper bound, so both calls always return 0. In the New York case, tempDay == 0 always loads "roadsigns" and the else branch never runs. In StartSceneCo, tempRandomLevel is likewise stuck at 0, so the dusk choice is never made. The existing comments already say this. The fix is to raise the exclusive upper bound to 2 so each call returns 0 or 1. I am keeping the int overload rather than moving to the float one, because the code compares against an integer 0, and I am not adding a threshold.

Once the values are correct, the now-misleading comments about always returning 0 should go. I want to check that the scene each else path loads actually exists in the build settings, since that path has probably never run. A test should call the selection many times and confirm that both 0 and 1 occur.